The BACnet property identifier enum still uses C-style member names such as PROP_PRESENT_VALUE and PROP_OUT_OF_SERVICE. Every object model in the BACnet layer has to reference these upper-snake names, and they clash with the .NET naming used everywhere else in the code. The enum members are being renamed to PascalCase (PresentValue, OutOfService, UpdateTime, and so on). Every object model that lists or switches on property identifiers must follow the new names so the project compiles again. Behaviour must stay exactly as it is: same properties requested, same handling per property.

This object model exposes a list of eBACnetPropertyId values it cares about: present value, out of service, update time, supported format classes and supported formats. It also has a switch on prop.PropertyId.EnumValue that fills the matching holder, calls SetProperties with the right PropertyLabel, sets the value and raises NotifyPropertyChanged. Both places name members such as PROP_PRESENT_VALUE and PROP_SUPPORTED_FORMAT_CLASSES. Once the enum uses PascalCase names, those references no longer resolve.

The fix here is a mechanical rename: PROP_PRESENT_VALUE becomes PresentValue, PROP_OUT_OF_SERVICE becomes OutOfService, PROP_UPDATE_TIME becomes UpdateTime, PROP_SUPPORTED_FORMAT_CLASSES becomes SupportedFormatClasses, and PROP_SUPPORTED_FORMATS becomes SupportedFormats. I could add obsolete aliases to the enum so old code keeps compiling. However, duplicate enum values confuse switch statements and any name-based display, and the rename is going through every model file anyway, as the pulse converter, time and datetime models show. Updating the call sites directly is cleaner. I leave the bodies of the cases alone, including the ordering note about building the EPICS string before reading EpicsString, and the CreateEpicString calls for update time and the format properties.

The risk to watch for is a rename that does not map one to one. In another model, PROP_EVENT_MESSAGE_TEXTS maps to EventMessageText, singular. So I should check every new name against the actual enum definition rather than derive it from the old spelling. I also need to confirm that the underlying numeric values did not change, because anything that persists or compares these values as integers would otherwise break silently. The remaining models, and any code outside them that uses the old names (string lookups, reflection, serialized project files that store enum names), still need a look. PropertyLabel names such as Present_Value are a separate type and stay as they are.

For testing, a build is the main check. A useful unit test would feed this model a property for each of the five identifiers and assert that the matching holder receives the value and that the expected property-changed name fires. A second test should assert that the numeric value of each renamed member equals the one it replaced.